The menu controllers and the payment controller no longer build against the current `ServerScript`: they import it as a namespace and call the bare `Server`. They need to compile and keep reaching the same server calls (starters, dex, spawn config, evolution, raid tower, eggs, payments).

Every controller here starts with `using ServerScript;` and then calls `Server.GetStarters`, `Server.SelectStarter`, `Server.EntityRPC` and so on. That only works while `ServerScript` is a namespace. It now seems to be a type that exposes `Server` as a member, so the namespace import no longer resolves and the bare `Server` call has nothing to bind to. I'm switching the import to `using static ServerScript;` so that any other members these files use unqualified, probably some request types, still resolve. I'm writing the calls as `ServerScript.Server.X` rather than relying on the static import for `Server`, because a bare `Server` could probably clash with another `Server` symbol in scope. I'll check that.

The same fix goes into every file with this import. The raid tower and eggs bag controllers also carry leftover imports (`ServerScript.Hubs`, `BattleServer.Core.Manager`, `BattleServer.Core.Network`, `BattleLib.Logic.Pve`, `BattleClient.UI` and others). Those probably no longer resolve or aren't used, so I'll drop them. Arguments must stay the same, for example `SelectStarter` still receiving the species as a string id plus the chosen sex. The main check is that the project compiles. Beyond that, each screen should still load its data through the same server call as before.